The share coroutine in the share-app window is named with a misspelling ("Anroid" instead of "Android"). That makes it harder to find when searching and looks sloppy in a public method. It should carry the correct spelling, and every caller should follow, with no change to how sharing behaves.

The share button handler in ShareAppWindowCtrl checks isProcessing and, only when it is false, starts a coroutine called ShareTextInAnroid. Extra taps while a share is pending are dropped that way, so the reward cannot be credited twice. The coroutine itself builds the subject and body text and sets isProcessing to true. Nothing is broken at runtime. The misspelled name is simply a readability and searchability problem, and the method is public, so other code may refer to it.

I rename it to ShareTextInAndroid and update the StartCoroutine call. I leave the isProcessing guard and the coroutine body exactly as they are. Because the method is public, I still need to search the project for other references to the old name, including any string-based StartCoroutine calls or inspector bindings that a compile check would not catch. No new test is needed beyond confirming that the project compiles and that tapping share still starts the coroutine only once while processing.